In the field serialization code, the blocks that write the Top, Left, Height and Width elements all store their element in a local named helpTextElement, which looks copied from the help-text block above them. Anyone reading or changing the layout output is misled into thinking these values relate to help text. The variable names should describe what the blocks actually write, and the XML output must not change.

Right now each of the four layout blocks checks whether its value (Top, Left, Height, Width) differs from -1. If it does, the block creates an XmlElement with the matching tag, sets InnerText to the value's ToString(), and appends it to fieldElement. Each block declares its own local called helpTextElement inside its own if-scope, so nothing conflicts at compile time. The name is the only problem: it points readers at the help-text logic when these blocks are about position and size.

I'll rename the local to layoutElement in all four blocks. That single name fits all of them, and I'll leave the tag strings, the -1 guards, the InnerText assignment and the append order alone. I'm not going to merge the four blocks into a loop or helper. That would change more structure than a naming fix needs and would make the review harder. Because each declaration stays within its own block scope, reusing the same name introduces no shadowing. Any existing test of the serialized XML should still pass unchanged. A useful check is that a field with some layout values set to -1 omits those elements, while the values that are set keep their tag names and order.